The background worker code for the MCV PC tool uses local names that hide what they hold. A deadline timestamp is called `Stopwatch`, which reads like the framework class of that name. The config objects for controller, motor, fan and grid downloads are called `udf`, `electricity`, `dynamics` and `gridDynamix`. Caught exceptions are called `ee` and `ee2`. I want these names to describe what they hold, so the download and read-back paths are easier to follow and review. Nothing about runtime behaviour, messages or logging should change.

After `SetDriveType_OpenClose` succeeds, the code builds a `DateTime` five seconds in the future. It loops until `UtcNow` passes that moment, reporting progress with the remaining seconds and sleeping 250 ms between reports. That deadline lives in a local called `Stopwatch`. The name suggests an elapsed-time counter and shadows the `System.Diagnostics.Stopwatch` type name for anyone reading, even though the value is just a point in time. I'll call it `readBackAt`, because it marks when the read back happens. The `CompareTo(...) > 0` condition and the subtraction stay the same; only the identifier changes.

In the firmware download branches, the controller, motor, fan and grid buttons each load a config description and assign `Data` from the chosen file. The controller branch reads "CT Config Var", the motor branch "Motor Config Var" and the fan branch "Fan Config Var". The grid branch only loads its config and never reads a value from it. The locals `udf`, `electricity`, `dynamics` and `gridDynamix` say nothing about which config they hold. `electricity` and `dynamics` read like physical quantities rather than motor and fan configuration. I'll rename them `controllerConfig`, `motorConfig`, `fanConfig` and `gridConfig` so each matches its `ConfigType_t` or descriptor key.

The grid object is built and its data assigned, but it goes unused after that, because `SendConfigGrid_OpenClose` takes the file path. I'm not removing it here. Loading it may still matter if the file is malformed, since a bad file would then throw before the send. Deleting it would be a behaviour change, not a rename, so it stays as is.

The catch variables `ee` and the outer `ee2` get the conventional name `ex`. The outer handler is a separate `try` at method level that wraps the inner ones. The inner catches are scoped inside their own `try` blocks in nested branches. So reusing `ex` in both places should not produce a conflict, because C# only rejects a name that collides with a local in an enclosing scope. I'll check that no enclosing block already declares an `ex`, and the compiler will confirm it. The filter lists of exception types, the `MessageBox.Show` calls, `log.Debug` and `log.Error`, the rethrow via `throw;`, and the fallback `BackgroundWorkerResult` assignment all stay exactly the same.

An alternative would be to switch the deadline loop to a real `System.Diagnostics.Stopwatch`, which the old name hints at. That alters timing semantics slightly and is beyond a naming cleanup, so I'm leaving the `DateTime` logic in place. Likewise, the `is` chains could become exception filters, but that is a structural change I don't want mixed into a rename.

Since all of these are method-local identifiers, no other file should be affected. A rebuild is the main check. For testing, the behaviour to confirm is unchanged: the drive-type write still reports a countdown for about five seconds before reading back. The motor and fan downloads still pass the variant value read from the loaded file to `SetMotorVariant_OpenClose` and `SetFanVariant_OpenClose`. An I/O error on a missing file still shows its message box and logs at debug level.